Every time the message detail view's DataContext switches to a different view model, the view subscribes again to that view model's property changes and never drops the earlier subscription. Old view models keep a handler pointing at the view. Their video-path updates can still run view code, and the objects can't be garbage-collected. Only the current view model should drive the view.

Right now OnDataContextChanged attaches an anonymous lambda to vm.PropertyChanged whenever the DataContext is a MessageDetailViewModel. The lambda watches for VideoLocalPath. Because it is anonymous and nothing keeps a reference to it, it can never be detached. The comment in the code admits as much. Switching between conversations therefore piles up handlers. Each previous view model keeps the control alive and can still trigger the video-handling logic when its path changes. I plan to store the current view model in _vm and the delegate in _vmPropertyChanged. At the start of OnDataContextChanged I unsubscribe from the previous one and clear both fields, so that a DataContext of null or some other type leaves nothing attached. Then I subscribe the new handler and record the view model. A lambda is still fine once it is held in a field. Converting it to a named method would also work, but keeping the lambda leaves the body untouched.

The MessageList collection subscription just above probably leaks the same way and still needs a look, though I'm leaving it out of scope here. A test should change the DataContext from view model A to B, then raise VideoLocalPath on A and confirm the view does nothing. It should also confirm that B's change is handled exactly once.